Numeric values in tabular data are parsed wrongly when the decimal separator is ambiguous. For example, "1.5" read under a comma-decimal culture becomes 15 instead of 1.5. Values should keep their intended decimal meaning whichever culture the user runs, so imported data stays correct.

The parsing code tries Double.TryParse first with CultureInfo.CurrentCulture and falls back to CultureInfo.InvariantCulture, both with NumberStyles.Any. NumberStyles.Any includes AllowThousands. So under a culture such as German, where "." is the group separator, the first attempt already succeeds on "1.5" and returns 15, and the invariant fallback never runs. The reverse happens too: "1,5" under the invariant culture would read as 15. When that succeeds, the value is silently wrong rather than flagged as a failure.

The fix I'm making is to drop AllowThousands from both styles with NumberStyles.Any & ~NumberStyles.AllowThousands. Then a string holding the culture's group separator fails the current-culture attempt and falls through to the invariant one. I'm keeping the two-stage order rather than reordering cultures, because reordering just moves the ambiguity. The trade-off is that real grouped values like "1,234.5" now fail both parses and end with value 0 and parsingResult false. That seems acceptable for data cells, though it is worth confirming. Tests should pin "1.5" to 1.5 under both de-DE and en-US and "1,5" to 1.5 under de-DE, and check that a grouped number is reported as a parse failure.